The main camera widget has no way to animate its field of view. Match screens need to ease a zoom to a target value over a duration, optionally after a delay, with a chosen ease and a named tween, and sometimes run code when it finishes. Callers currently have nothing to call for this.

Today MainCamera exposes a FieldOfView property that can only be set at once, plus follow helpers like StopFollowingTheWatchMe. The match-winner controller and the national load-out already call camera.Zoom, with arguments like to, an over or duration, easeType and a name, so a real method is needed. I will settle on one signature and update those callers to use overTime and iTweenName. I'll build it on the existing ValueTo extension from Dalvitro.Unity.Extensions, tweening from the current FieldOfView to the target and writing each value back through the property. This keeps tweens going through the same iTween plumbing, so easing and naming behave like the other moves, and I avoid a second hand-rolled animation path.

The defaults are overTime 2f, atTime 0f, easeInOutQuad, name "Zoom" and onComplete null, which needs using System for Action. The method returns the camera so calls can be chained. Giving the tween a name probably lets a later zoom with the same name replace a running one, but I should check how ValueTo handles that. A test should check that FieldOfView reaches the target after overTime has passed, that onComplete fires once, and that atTime delays the start.